In the drag scripts, the local in OnMouseDrag holding the pointer's screen position is named `v2`. That name is unclear, and misleading because the value is a three-component vector. Give it a descriptive name consistently across the drag scripts, with no change in behaviour.

In OnMouseDrag, DragTool builds a vector from Input.mousePosition's x and y, plus the depth stored in screenPoint.z. It converts that vector to world space with Camera.main.ScreenToWorldPoint, adds offset, and writes the result to GameManager.Instance.position. The name `v2` hints at a Vector2, but the value is really the pointer's screen point with depth. I'm renaming it to `pointerScreenPoint`. The same pattern appears in Drag and DragSpa, so I'm applying the same name there to keep the three scripts aligned and easy to compare. I'm not extracting a shared helper. Each script does different work around this line: Drag sets flags and ignores targets outside an x range, and DragSpa also moves the transform. That would make a helper a larger change than this one needs.

The variable is local, so nothing outside each method depends on its name. The computed value is unchanged, and so is everything that uses it, including the shared position that OnMouseUp relies on. No new test is really needed. If anything, a check would confirm that a drag still writes the same world position to GameManager.Instance.position as before.